Fashion items that arrive by mail, such as hats with an end time, cannot be worn from the bag. Clicking one in the pack shows its tip, but the tip offers no way to put it on. It should offer a "Put on" button that equips the fashion through the server. An expired fashion must add nothing to the hero's attributes, while one still within its end time should count fully. The fashion upgrade screen should then work on the worn item. Without this, mailed fashion rewards are dead weight in the bag.

Right now a click on a pack slot shows the item's tip with its comparison and sell price. A button appears only for skill books, whose "Use" exchanges the book. A fashion item falls through with no button, so a hat taken from the mail just sits in the backpack. The fix belongs in the slot's click handling. When the base item's type is the fashion type, the tip should get a button that calls the fashion manager's equip path rather than a second, separate route, so the server request and the role data update stay in one place. The label I pass needs checking against what the tip actually displays, because the player should see "Put on".

Timed fashion depends on the item tables carrying key 9 (active) and key 10 (end time), which the item reader probably already handles. What matters here is the attribute side. An item whose end time has passed by the server's clock must contribute nothing to the UI attributes, even while it is worn.

The test I want runs through the real flow. The server offers a mail with two hats of template 9001, both marked active. UID 503 ends at 1600000000 and UID 504 at 1900000000. The server's clock is at 2023, so the first hat has expired and the second has not. The test opens the mail box and the gift tab, selects the mail, and collects it, then waits for backpack slot 1 to fill. It opens the role screen and clicks each of the two slots in turn. Each time, it asserts that the tip has exactly one button labelled "Put on", clicks it, and waits until fashion slot 0 holds that bag item.

Life is checked after each hat. After the expired hat it must still equal the starting value. After the live hat it must be 100 higher. The last EQUIP_FASHION request must carry 504 in parameter 0. Opening the fashion upgrade frame must leave itemToIntensify with UID 504, which shows that the upgrade screen picks up the hat that is worn and still live.